The "Charging" particle effects stop partway through a charge. This happens on both the garterex moment and the night clock's timer. The charge on the timer starts at night and is supposed to keep showing until the strike, but the effect plays once and dies. The charging effects should keep playing for the whole charge, until the game stops them. One-shot effects such as explosions and time-up should stay as they are.

Every effect is built through Assets.Fx, and it always calls Ps(parent, name, false, false). The last argument is probably the looping flag, so every effect is one-shot. That suits Explosion, TimeUp and ChargeOver. It does not suit Charging, which has to last as long as the charge does. The charge can begin 2 s into the night, and the strike comes 3.5 s or more after that. A single burst is over before the strike lands. I don't want to build these two effects by hand with Ps, and I don't want to make every Fx loop. Instead I'll give Fx an optional loop parameter that defaults to false and pass it straight through to Ps. Existing callers keep their current behaviour. Only moment.ChargingEffect and timer.Charging pass true.

A looping system never stops by itself. Whatever ends the charge has to stop it explicitly. The strike and ChargeOver code still needs a look to confirm it calls Stop. The clock test should advance time past the point where a one-shot burst would have ended, while still before the attack. At that point it should assert that clock.Charging.isPlaying is still true.